During client login, the root directory is refreshed by casting ClientManager.RootDirectory to ClientFolderInfo before each update call. These casts are redundant noise and would hide a type mismatch until run time. The refresh should call the update methods directly and read cleanly.

In the login path the code updates the service type list and the data server list. It then refreshes the root directory's files and folders, logging after each step. Both calls wrap ClientManager.RootDirectory in an explicit cast to ClientFolderInfo before calling UpdateFileList and UpdateFolderList. Dropping the cast only compiles if RootDirectory is already typed as ClientFolderInfo or as something that exposes both methods. I still need to confirm that declaration in ClientManager. If it is still the base folder type, that declaration has to change first, since nothing else is meant to change.

Calling the methods directly means the compiler checks them. A wrong type then shows up at build time and not as an InvalidCastException during login. Behaviour should not change: the same two updates run in the same order, followed by the same log messages. A test should check that after login the root directory's file and folder lists are populated and that the steps still run in this order.